The database-wide operation in this menu item no longer fits the renamed shared enums. It loads objects with `ObjectContextMenuGroup.DatabaseEdit` and reports success with `MessageType.Success`. It should use the same database grouping and completion status as the rest of the codebase, so the operation builds and behaves consistently.

At present, when the context is `OperationContextType.Database`, this code calls `Database.DBObject.LoadAsync` with `Framework.ObjectContextMenuGroup.DatabaseEdit`. When the operation finishes it calls `progressWindow.Done` with `MessageType.Success`, or with `Cancel` when the operation returns false. Elsewhere the enum members are being renamed or consolidated, for example `SqlAgentJob` becomes `Job`, `StoredProcedure` becomes `Procedure`, and job loading uses `JobFolder`. The other database-wide loads in the VCS code and the history/commit menu already pass `ObjectContextMenuGroup.Database`. So I'll switch this call to `Database` too rather than keep a separate edit-specific member. For the progress result I'll use `MessageType.Complete`, which probably matches the renamed enum. I still need to check its definition and the other `Done` callers.

Only the two references change here. The item path, built with `new(urn, connectionString, parentContextUrn, dbCtx)`, and the cancel branch stay as they are. A test should check two things. Running the operation in database context loads the same object set as the other database-wide loads. A true result shows the completion state, and a false result still shows cancel.